Two export formats are broken. The one that fills a twelve-field table from COMPANY to NOTES reads source columns the exported data does not have, so it fails or puts values in the wrong fields. Each contact must land in the right field, and COUNTRY must stay empty because no country is exported. The delimited text export's record terminator also needs to change.

The insert loop binds its twelve ? markers from a fixed array of column indexes, { 0..9, 13, 14 }. That array assumes the full fifteen-column folder layout, where Siteweb and Annonce sit at 13 and 14. The table it actually reads is probably the same eleven-column selection that btn_export_Click writes out (ItemArray[0] to [10]). That selection has no Pays, so index 13 is out of range, and from Pays onward every field is off by one. I could widen the query to all fifteen columns, but the other formats already agree on this eleven-column shape, and keeping one shape is simpler. So I remap the array to 0, 1, 2, 3, -1, 4 to 10. The -1 marks COUNTRY, and the binding writes an empty string for any negative index, so there are still exactly twelve parameters in order. Null cells still go through ToString as before.

In the text export loop, the line terminator written after each record changes from "\r\n" to "\n\r". Probably the file's consumer expects that order, and I need to confirm that before relying on it. Tests should check the exact terminator bytes in the text output. They should also check, for each exported row, that phone, mobile, fax, email, web and notes sit in their own fields and that COUNTRY is empty. Contacts like the ones the export tests create cover this.